The level has no place where the player can do a floor slide. The slide behaviour exists, but no zone in the level triggers it, so the slow-motion slide camera can never be reached in play. Add a slide zone a short run from the player's start, hooked to ButtonC, so the slide can be played and tested.

The scene builder already places the wall zones, ParedEste and ParedOeste, each with its botonC set to buttonC. Nothing places a PlayerDesliz zone, so ButtonC never turns on for a slide. I'll add one more Zone<PlayerDesliz> named "SlideZone" at (20, 1, 20) with a 10×2×10 box, and set its botonC the same way. That keeps it in the same builder pattern as the walls. I give it no trailing name argument, unlike the walls, and I still need to check what that parameter does in Zone. The position should be reachable by holding the joystick diagonally from the start. It must not overlap the wall zones near (-30..-45, -40).

A test should walk the player there with "hold Joystick 60 60 2.5" and check that ButtonC is enabled. It should play "Base Layer.Locomotion" and press ButtonC, then check that timeScale is 0.15 and the state is EnDesliz. It also needs to check the slide camera at y 18 looking at the player, the capsule height changing from 3.2 to 7.48, and the camera clone being destroyed after Stop. The state name contains a space, so the host's "play" command has to join the remaining words instead of taking only w[2].